The key-check result's "passed" value goes by several names across the code base: Success in some places, NONE in others, AllChecksPassed elsewhere. Readers cannot tell whether these mean the same thing, and new code keeps picking different ones. There should be one clearly named success value that every caller uses, with no change in behaviour.

In this method, kcres starts out as KeyChkResult.Success. The InteropASVPFZ module check runs only while kcres is still Success. Any other value sends the code into the failure branch, which shows a warning. The Esv1Df send paths test for KeyChkResult.NONE, and the Appendix5 code tests for AllChecksPassed. These are probably aliases for the same underlying value, but having three spellings for one outcome is confusing, so I want a single name. I am replacing every use with KeyChkResult.Ok rather than adding yet another alias. Keeping the old names would let the drift carry on.

The enum definition has to change along with every caller. Before I drop the old members, I need to confirm they really shared one value. If any of them differed, some comparisons would change meaning. I also need to look for switch statements, ToString calls, logging, or persisted names that rely on the old members. Each rewritten check should read the same as before. A test should pin three things: with a fake IProtect that reports success, this method takes the module-check path. With a failure code such as KeyMissingOrDamaged3, that code is kept and not replaced by LicModuleMissing. A success result does not enter the warning branch.